Constructing each camera queries the device model over HTTP again, even though ConstructCameras has just read it into the hardware. This costs one extra request per sensor. It also risks cameras disagreeing with the hardware if the answers differ. Each camera should take the model already stored on the hardware. The debug-entity slot lookup should also read clearly rather than depend on a bare offset.

ConstructCameras stores GetModel(pClient) into pHardware->Model and then builds one camera per sensor, numbered from 1. The per-camera routine calls GetModel(pClient) a second time for pCamera->Model, so there is a redundant round trip per sensor, and nothing ties a camera's model to the hardware's. Since the hardware field is set first, I copy pHardware->Model into the camera. I leave image width, height and rotation as separate queries, because nothing stored on the hardware holds them. The debug entity is currently found with raw pointer math, pHardware plus 1160 plus (nNumber - 1) * 28. DaldelorBravoDex already declares DebugEntities at offset 1160 with 4 * 28 bytes, so indexing from that field gives the same address and documents the intent. The slot still depends on nNumber staying between 1 and 4. I also update the comment to say each camera takes the model.

This relies on the camera routine only ever being reached after pHardware->Model is set. Its other callers still need a look. A test should check that every camera's Model equals the hardware's Model, and that GetModel is requested once per ConstructCameras call.